On the game-over screen, when several lives are awarded, the progress bar keeps refilling and sending hearts while the previous heart is still flying. Hearts overlap or get skipped visually. Each heart should land before the bar completes the fill that sends the next one.

Right now the bar lerps toward `percent`, and once it is within 0.03 of the target it snaps to the target and decrements `newlives`. Nothing in that condition looks at whether a heart animation is already running. With two or more pending lives, the bar can refill to 1 and fire the next heart while `playAnimHeart` is still true from the last one, so the hearts stack up. My fix is to gate the arrival check on `!playAnimHeart`. The bar can keep easing toward the target in the meantime, but it does not count as arrived until the heart has landed.

The last step, when `newlives` is 0, sends no heart, so it must not wait. That is why the gate is `!playAnimHeart || newlives == 0`. I still need to confirm that whatever sets and clears `playAnimHeart` resets it reliably when a heart lands. Otherwise the bar stalls forever. A test should award two lives and check that the second heart starts only after the first has finished.